Reading a stream with the custom-delimiter `ReadLine` drops a final record that is only one character long: it returns null as if the stream had ended. Every record, including a one-character trailing one, should come back intact, or callers lose data.

The reader builds each record one character at a time. It treats the result as "no more data" when `builder.Length <= 1`, so a real one-character record such as "f" is discarded. The empty check should be `builder.Length == 0`. It also ignores the return value of `sr.Read`. At end of stream that could append a stale character, so I stop the loop when `Read` returns 0. Separately, on a partial delimiter mismatch, `delimiterSearch` is cleared outright. That loses a tail that might still begin the delimiter, which matters for runs like "|||". Trimming from the front until it is again a prefix of `delimiter` keeps the overlap.

The existing test ends with "fg", which is long enough to pass under the old threshold. I'm shortening the last field to "f" so the test pins down that a one-character trailing record is returned before the null. The "cd|e" case still covers a lone '|' inside a field.